When the selected parsing standard has no session timeout entry, setting up the scanner configuration tab stops partway through. The index-5 digital-link layout and anything after it is never set up. Setup should finish even when there is no session timeout, leaving that field alone.

Right now the setup code reads DOMScannerObj.UdiParameterCat.SelectedParsingStandardSessionTimeOut.ContentHeading directly into txtSessionTimeout.Text. If the selected standard has no session timeout entry, that property is null, so the read throws. The comment above it says the read is placed before the null check on purpose, so the swallowed exception ends setup there. In effect, a missing entry quietly aborts everything after it. That includes the index-5 digital-link branch that reads raw parameters 2373, 2374 and 2491. So the tab ends up half configured with no visible error.

I'll guard the assignment with a null check on SelectedParsingStandardSessionTimeOut. This matches how the code below already treats missing dictionary entries, which it uses only when present. I'm not clearing the text box when the entry is missing. It keeps whatever it already holds, and I'm not sure that's what we want, so it still needs a look. The misleading comment also has to be replaced. A test should load a standard without a session timeout and check that the digital-link controls are still populated.